The comparison operators used in client filters are spelled inconsistently across the project. This form's active-contracts and active-branches filters still use LessThanOrEqual, GreaterThanOrEqual and GreaterThan. Elsewhere the same comparisons appear as lessOrEqualTo, Greather, LessEqual or GreatherEqual. The project is converging on a single set of names (LessOrEqual, GreaterOrEqual, Greater, NotEqual), and this form needs to follow it so it builds and reads like the rest of the client. The filters must behave exactly as before. A contract or branch that counts as active today must still count as active, and nothing else.

This form builds two filters. The first is for contracts, and it has two parts. It requires siaStartDate to be on or before a CURRENT_DATE parameter that is resolved when the query runs. It then uses a nested Or group: either siaFinishDate is empty (an empty ConstOperand) or it is on or after CURRENT_DATE. The second filter is for branches. It keeps a branch when siaDateRemove is empty or strictly after the local configuration date, which is taken once when the form opens. All three comparisons use the long operator spellings. The other client files use a different mix of spellings that are being brought onto one scheme. This form's names most likely have to move as well, or it will stop compiling against the operator enumeration.

The main risk is changing meaning by accident, so I map each operator precisely. LessThanOrEqual becomes LessOrEqual, not Less. GreaterThanOrEqual becomes GreaterOrEqual, so a contract finishing today stays visible. GreaterThan becomes Greater, not GreaterOrEqual, so a branch removed today stays hidden. That asymmetry between the contract and branch filters is existing behaviour, and I leave it alone.

I could keep the old names as aliases in the enumeration. I'd rather not: that preserves the spread of spellings this cleanup exists to remove. The operands stay untouched, including the parameterised CURRENT_DATE, the valueless ConstOperand and the local date. So does the way both filters are assembled.

The same renaming has to be applied across the client, and some of those files also switch entity-name references. I still need to check that this file has no other old operator names left. After a build, the checks should pin down the behaviour. A contract with no finish date should appear, and so should one finishing today. A contract starting tomorrow should not. A branch removed today should be excluded, and a branch with no removal date should be included.